Strings decoded from binary data lose their meaningful trailing spaces. A field whose real value ends in a space comes back shorter than it was written. Only the null padding in the fixed-length field should be stripped, so the text matches exactly what was stored.

ConvertByteToString decodes a byte range with the given Encoding and then calls TrimEnd('\0', ' '). That strips two things: the null bytes that pad a fixed-width field, and every trailing space. When the stored value really ends with spaces, they are lost, and the string cannot round-trip. If only trailing nulls are removed, the real content stays intact. I could add a flag or a second overload to make space trimming optional. But the function's job is to undo the field padding, and that padding is nulls. Any call site that depends on spaces being cut should trim for itself. Those callers probably exist, and the callers of this function still need a look.

Edge cases to handle: a field made only of nulls still becomes an empty string. Spaces inside the text or at the start were never touched and still are not. A field padded with nulls but holding trailing spaces before the nulls now keeps those spaces. A test should check a value like "ab " followed by nulls, a field that is all nulls, and the plain "ab" followed by nulls.